In the drawable config updater, the divisor used to convert a block's sprite width into its saved Length percentage is a bare constant with a meaningless name. Nobody reading the code can tell what 5.638 represents. Give it a name that says what it is, without changing any saved values.

DrawableConfigUpdater saves a drawable block element's Length as 100 times the SpriteRenderer's size.x divided by a constant called MAGIC_NUMBER, which is 5.638. That value is the world-unit width of a block at full length, so the formula expresses the drawn width as a percentage of a full block. The name hides this, and a reader has to work backwards from the formula to see why the number is there. I'll rename the constant to FULL_BLOCK_WIDTH and keep the value exactly as it is. A rename touches nothing at runtime, so saved Length values and the rotation handling next to it stay the same.

I'm choosing a rename over moving the value into a shared config. It is a private const, so this class is the only place to update. A broader move can wait.

A test would save a block whose size.x is 5.638 and expect a Length of 100. Half that width should give a Length of 50.